The Android bridge still refers to enum members by their old SCREAMING_CASE names (AdPosition.UNKNOWN, HEADER, FOOTER, SIDEBAR), while the C# enums are being moved to PascalCase naming. The AdPosition mapping has to follow suit, and the Java constant names sent over must not change.

JavaAdPosition maps each AdPosition value to the name of a constant in the Java DorralixBannerAdPosition enum. Anything unmapped goes to null, and default is passed as the fallback value. The members it switches on are being renamed to Unknown, Header, Footer and Sidebar, so the old references will no longer compile. The JavaEnum constructor parameters are also being renamed, to javaEnumClassName, toJavaName and allowedNoneValue. Because the call uses named arguments, the argument labels have to change along with them. The Java-side strings "UNKNOWN", "HEADER", "FOOTER" and "SIDEBAR" must stay exactly as they are, since they are looked up on the Java class. Only the C# side changes.

The sibling mappings for AdFormat and AdElementPosition follow the same pattern. I'll keep this one consistent with them rather than switching to a dictionary. A test should check that each renamed member still produces its original Java name and that the default value still resolves the same way. It should also check that an undefined value still maps to null. Other callers that use the old AdPosition member names probably need updating too.